The Android app's bottom tab bar shows only the Documents and Settings tabs. The Phonebook, Order Control and Organizer tabs stay hidden because they have no screen to open, even though those screens now exist in the app. All five tabs should be visible, and tapping each one should open its own first screen.

Right now the tab setup loop in the activity hides any tab for which CreateTabFragment returns null. CreateTabFragment only knows DocumentsTabIndex and SettingsTabIndex, so the phonebook, order-control and organizer tabs never appear. SelectTab probably falls back to the documents tab when the factory returns null, per its comment. The fragments for the other tabs, PhoneBookFragment, OrderControlFragment and OrganizerMainFragment, already exist, so the gap is just the missing mapping. I'll add cases for PhonebookTabIndex, OrderControlTabIndex and OrganizerTabIndex that call each fragment's NewInstance. I could leave the visibility check in place, since it would now pass for every entry in Tabs. But it creates a throwaway fragment per tab at startup only to test for null. That cost is no longer worth paying once every tab has a screen, so I'll drop the check instead of keeping it as a guard.

With that change, null from CreateTabFragment means only "an index that names no tab". I'll reword the comments on CreateTabFragment and SelectTab to say so, keeping the fallback to documents for such indices. A test should check that every index in Tabs maps to a non-null fragment of the expected type. It should also check that SelectTab with an unknown index still lands on the documents screen, including when LastSelectedTab holds a stale value.